The sales statistics types ask the data provider for the sales-statistics data under a key that, alongside other key names being corrected elsewhere, no longer seems to match what the provider exposes. So the "Vendita" types probably fail to build or load. They should read the statistics line data again.

In Tipologie, the category is set to "Vendita" and a single dataKey is assigned once, to DataKeys.StatisticheVendita. As the comment says, it is never reassigned, so every type shares that source. The types differ only in name, category and RowFilter. The filter is built from TipoDocumento.Fattura, FatturaImmediata and an appended deferred-invoice condition.

Other callers are moving to the provider's current key names: Scadenze, Documenti and Preferenze. So StatisticheVendita is probably not a valid member any more, and RigheStatistiche is the key that holds the statistics rows. Because the key is assigned in one place, I change only that assignment and leave the per-type filters alone. I could also split the key by type, but nothing in the code needs that.

I still need to check that the RigheStatistiche data has a TipoDocumento column, so the RowFilter strings keep working. A test should show that each sales type loads from RigheStatistiche and that the invoice filters still return the fattura, immediate-invoice and deferred-invoice rows.